The practice-race test helper always removes every bot. That rules out testing weapons fired between runners in a real race, such as a bot's fish hitting the user or a UFO carrying off the leader. Tests need a way to start running with the bots left in place, while existing callers keep today's behaviour.

Today StartRunning in PlayerControlTests starts a rewarded practice race and waits until the user's runner is in RunState. It lays down a wide trigger floor, destroys every PlayerAIController's game object, and moves the finish out of the way. That suits movement tests. But a test of items fired through a runner's own UseWeapon needs rivals, because a fish has to find the nearest rival ahead and a UFO has to find the leader. I'll add an optional bool that defaults to false so every current caller still gets the bots removed. When it is true, the loop iterates an empty array, so nothing is destroyed. The floor and finish handling stay the same either way.

The new weapon tests would probably also have to keep the bots from firing on their own, perhaps by setting their internal use counter. They should check that the right runner falls or hangs, that the bots stay up, and that the hit list gets a FragEvent naming the shooter and the target. Separately, the UFO path calls player.OnItemUse(Type) right after the StartUfo RPC. That call is probably a double count that these tests would catch, so it needs a look.